The level test that checks that each tap on a locked board shakes the camera harder than the last is flaky. It compares the shake value before and after a tap. The shake decays on every update, and a slow frame runs several updates, so the check can fail even when the game behaves correctly.

The test currently reads CameraManager.trauma before calling play.Tap(3, 3) and asserts that trauma is greater afterward. Trauma decays on every fixed-step update, and a slow frame runs several of them to catch up. By the time Tap returns, the bump from the tap may already have faded below the earlier reading. The test then fails even though the tap shook the camera harder. The flakiness comes from sampling only at frame boundaries.

I'll use the Play harness's EachUpdate to record the highest trauma seen after every game update. I reset that peak before each tap and compare the new peak with the previous one. This measures what the test actually means, which is the peak shake each tap produces, and not one snapshot. Putting a larger threshold on the old read would hide the problem without fixing it. The first tap compares against zero. The finalize check and the Map.map[3, 3] check stay as they are. The LockTests restart-pulse check has the same kind of race, so it should move to WaitForUpdate.